Three places in the scene-building code give a ship its own aimable guns: the ally bot, the enemy AI ships in each level, and the raider Ship that appears from level 2. Each one repeats the same five lines. It builds an untagged gun pack, activates it, and looks up the Centre, Left and Right points for the centre, left and right gun arrays. This repetition makes the scenes harder to read, and a fix to one copy can easily miss the others. These ships should share one definition of their gun points, and the scenes they produce should not change.

Today, in the ally setup, in the enemy loop of Level and in the raider block, the code calls GunPack("Guns", ship transform, 0, "Untagged", "Untagged", "Untagged") and calls SetActive(true) on the result. It then fills vectorbc, vectorbl and vectorbr with single-element arrays holding the pack's "Centre", "Left" and "Right" children. The three copies match except for the parent transform and the component receiving the points: bot, ai or ship. That sameness is the reason to factor them out. The parts that vary are few, so a small helper covers all three without parameters beyond the ship.

I'll add a static helper next to GunPack that takes the ship transform and does the build and the activation. It returns the three point arrays as a Transform[][] ordered centre, left, right. I considered passing the target component in and assigning the fields inside. But the bot, the AI and the Ship are probably different types that each declare vectorbc, vectorbl and vectorbr. Without a shared interface, assignment inside the helper would need reflection or three overloads. Returning the arrays keeps the helper type-agnostic and leaves each call site to do three plain assignments. Returning the pack GameObject alone would leave the Find calls duplicated, which is most of the noise. The cost of the jagged array is that index order matters, so I'll write the order in the helper's comment.

Behaviour has to stay identical. Each ship still gets its own freshly built, active gun pack parented to it, with the same name, offset and tags. Each field still receives a new one-element array, so no two ships share an array instance. If Find returns null because GunPack names a child differently, the result is the same as before, since the lookup strings are unchanged. The local variable name guns stays the same at each site but now holds Transform[][], so I need to check that nothing later in those scopes used guns as a GameObject. The other GunPack calls with real tags are left alone, because they serve a different purpose.

A test, or a quick check in the built prefabs, should confirm a few things. Each of the three ship kinds has a child named "Guns" that is active. Its vectorbc, vectorbl and vectorbr each contain exactly one transform. That transform is the "Centre", "Left" or "Right" child of that ship's own pack. Each level prefab should still contain the same number of enemy ships and gun packs as before.